When a round is left to run on its own, fish stop leaping after a while, apparently because landed green fish never go back to the pool. A longer round should keep launching fish past the first minute, while the pool still never holds more than its cap. The gold fish's "+5" should show on the gold effect itself and be gone about a second later. The puffer should be seen to puff and later unpuff. The top-ten table should be drawn exactly as saved, with no marked row. The tests should cover all of this.

Right now the round test only covers the first 1000 frames at 0.02 s. It asserts that the puffer ended unpuffed and that the live count stays within 0 to 11. Blue fish have their own control. Green fish get none in the scene setup, so I think a green fish that lands on LeftFloor or RightFloor just stays live. Over a long round FishObjectPool.fishCount then climbs to the cap and launching stops. The pool rule is the lever here: the rules test should show no launches at all while fishCount sits at 20, and launches again once it drops to 10.

The fix I want mirrors what blue fish already do. I'll give the green fish prefab a small control that finds the pool on _GameEngine in OnEnable, skipped when the game state is finish. In OnCollisionEnter, during play only, it calls the pool's green unspawn for either floor. I could raise the cap or recycle the oldest fish instead. That would hide the leak, though, and change how crowded the screen gets, so I'd rather give the fish back on landing. I still need to check that UnspawnGreenFish does lower fishCount and deactivates the fish cleanly.

On the test side, FishLeapOnTheirTimers runs a non-quick round. A quick one probably ends before 60 s. It runs 3500 frames and counts frames from 3000 onward where fishCount went up. At least one is required, and the 0–11 bound and the leap order stay as they are. The final "not puffed" check is fragile over 70 s, because a later puffer could be puffed at the end. So I'll record that isPuff went from true to false at some point.

The gold effect changes shape as well. GoldEffect becomes the text object itself, carrying both FishEffectControl and AddScoreControl, with no AddScore child. The gold test should poll until goldScore becomes 1, capped at 225 frames, instead of a fixed 4.5 s wait. After one more frame it expects "text GoldEffect(Clone): +5", and after a further second no "+5" at all. The clapping pelican check stays. The score tables no longer mark the new row. The rules test rebuilds the saved string from the drawn labels, and the results test expects Zed's label with no "marked" suffix.